The helpers that write operators and operands into annotation appearance streams have names that say nothing about what they do. One writes literal text, another writes colour operands, and a third writes numbers, but their current names suggest deployment checks, plugins and batch file builds. Anyone reading the highlight, underline, strike-out, squiggly, square, ink or image appearance code has to look up each helper to follow the content being built. I want the helpers renamed throughout so the appearance code reads as what it emits. The generated streams must not change in any way.

The text markup appearance code builds its content stream through three TokenWriter helpers. It first writes the extGStateName string, so a gs operator comes before any drawing. Then, per markup type, it writes the colour, the geometry and the operator. Highlight writes a fill colour, "0 0 ", the width and height, and "re f". Underline writes "1 w ", a stroke colour, "0 0.5 m ", the width and "0.5 l S". Strike-out draws at height / 2. Squiggly walks x in steps of segmentSize and alternates y between segmentSize and 0. The calls that do this are CheckDeployment for literal text, ShowPlugin for colour components with a stroke/fill flag, and BatchBuildTextFile for numbers. None of those names says what the helper does. That is the whole problem: the logic works, but it cannot be read without opening TokenWriter.

I'm going to rename them to WriteText, WriteColor and WriteNumbers. The names follow what each one puts into the stream: a raw string, colour operands where the last boolean picks stroke or fill, and a run of numeric operands. I thought about adding well-named wrappers and leaving the old methods in place. That would leave two spellings of the same operation, and the misleading ones would keep turning up in new code. A straight rename at every call site is cleaner. Because the calls are static, the compiler will flag every call site I miss.

The renamed numbers method has to keep both calling forms that exist today. This file passes loose doubles, such as (width, height) or (i, isTop ? segmentSize : 0d). The square, ink, image and border code passes explicit double[] arrays. Whatever overloads or params signature BatchBuildTextFile has now must carry over unchanged. The colour method keeps its (stream, buffer, offset, count, stroke) order, so the boolean still means stroke in the line-based cases and fill for highlight and interior colours.

The change runs well beyond this file. The square annotation calls these helpers through a fully qualified NetStandard.TokenWriter. The ink and image appearance code uses them for the cm scaling and the m/l/S paths. The widget border code uses them for the w and inset re operators. TokenWriter itself still needs a look so I can rename the definitions and not just the callers. Other callers elsewhere in the project will fail to compile until they are updated, which makes the sweep self-checking. I'll also update any comments that mention the old names.

The main edge case is spacing. Some calls are built on the assumption that the number writer adds its own separators. For example, strike-out writes "0 ", then a number, then "m ", and squiggly writes numbers followed by "l ". So the renamed methods must emit exactly the same bytes, with the same formatting, separators and precision. I won't touch their bodies. The squiggly loop bound (i < width), the half-height strike-out, the half-width insets and the empty gs string when no graphics state was added all stay as they are.

Tests should compare the exact appearance stream content for each text markup type, and for the square, ink and border cases, against the output produced before the rename. At minimum that means the highlight "re f" with width and height, the underline at y 0.5 with "1 w", the strike-out at height / 2, a squiggly over a small width, and a square annotation with and without a border and interior colour, so the opIndex paint operator is covered. Byte equality is the real guarantee that this is only a rename.